The level-editor play tests set up their own game-services server and gateway sign-in by hand: they build the connection config, content store, credential and gateway manager themselves. They also carry private copies of a "no player services" loader and a frame-polling helper. The sign-in tests already get all of this from the shared ServicesSession fixture, so the two test classes can drift apart in how they connect and tear down. I want the level-editor play tests to sign in through the same shared session as the other services tests, with no duplicated setup, and with the same behaviour as today.

Today the LevelEditorPlayTests constructor starts a GameServicesHost and fills in a CatapultGatewayConnection.Config by hand. That config holds the client and protocol versions, HTTP and WebSocket hosts pointing at the host's address and port, a protobuf serializer provider and an HTTP auth provider. The constructor then builds a ContentDetailsStore over a file-cache save store and makes a fresh device-id LoginCredential. It creates the gateway instance and adds a CatapultGatewayConnectionManager on a new GameObject. Last, it spins a private RunUntil until the gateway reports Connected. RunUntil runs at most 3000 frames and sleeps 1 ms between them. Dispose tears down the scene, disposes the gateway instance and then disposes the server.

The sign-in tests already import ServicesSession statically and read the shared Gateway state from it. ServicesSession's own Dispose disposes the services and the server. So the same bootstrap exists twice, and each copy keeps its own private NoServices loader. The two NoServices classes are identical: no-op create, register and dispose methods, and a LoadServices that returns ReturnUnit. That duplication is what I want gone. If the connection config changes, only one copy would get fixed.

My plan is to make the test class own a ServicesSession field in place of the GameServicesHost. The constructor would call the session's sign-in entry point with a NoServices loader and then wait for Gateway.CurrentState to reach Connected. The wait uses the shared frame-polling helper, which I expect to be RunFramesUntil, in place of the local RunUntil. Dispose then hands off to _session.Dispose(). I would rather reuse the session as-is than pull the config building out into a small static helper that both classes call. The session already ties the server and the services together for cleanup, and a bare helper would leave each test class handling that itself again.

NoServices has to move so that both test classes can reach it. I'll take it out of the sign-in test class and make it an internal sealed class next to ServicesSession, in the same file. That file then needs the Connections.Decorator using for NetConnectionDecorator. The sign-in test file then loses its Decorator and UniRx usings, and this file drops every Catapult network, save-store and GameServices using it no longer touches. I also need to check that RunFramesUntil has a limit and a per-frame step that match the old 3000-frame loop. If it gives up sooner, the Connected wait and the countdown wait later in the play test could become flaky.

A few edge cases need a look. The old code added a "gateway" GameObject with the connection manager and called Init on it, and nothing here ever destroyed it. I should confirm that the session's sign-in starts the same manager, because without it the gateway may never tick to Connected. I also need to check that the session's Dispose disposes the gateway instance, as the old CatapultGatewayConnection.Instance?.Dispose() did. Otherwise a stale instance could leak into the next test. The order stays the same: the scene is disposed first, then the session, then the static fields, gantries and completion criteria are restored.

No new test is needed. The existing level-editor play tests are the check. The constructor's assertion that the gateway reaches Connected must still hold when it goes through the shared session. The countdown wait must still finish before the player's z position is checked against -30. The sign-in tests must still pass now that NoServices comes from the shared file rather than their own nested copy.